When a component property is set with a value of the wrong type, the setter returns an error result whose code is the bare number 28011. That same literal is repeated in every property case and across many component classes, sometimes written as 28011 and sometimes as 28011L. Nothing ties it to the "Component_ErrorInvalidValue" message it goes with, so it is hard to search for and easy to mistype. The error code should come from one shared, named definition. Callers must still see exactly the same numeric code, severity and message text.

Right now the value setter in this class is a switch over property names. Each case checks whether the incoming value has the expected type. If it does, the value is stored. If not, the else branch builds a `Result` with the literal 28011, `ResultSeverity.Error`, and a message from `LoadLocalString("Component_ErrorInvalidValue", ...)`. The message arguments are the property name, the expected type name ("System.String", "System.DateTime", "System.Int32" or "System.Double") and the value passed through `Convert.ToString`. The code then breaks. The pattern repeats across every property here, and the sibling component classes follow the same shape.

The problem is the unnamed number. The error meaning already has a name, because the localization key "Component_ErrorInvalidValue" identifies it. The code, though, is a loose integer that each class repeats on its own, and one class even writes it as the long literal 28011L. If the code ever changed, or someone typed 28101 in one place, nothing would catch it. Searching for who raises this error means grepping for a number.

I'll replace each literal with `ResultCode.Component_ErrorInvalidValue`, so the code reads under the same name as its message key. I considered adding a private constant in each class, which would be a smaller change. But that still leaves one definition per class and solves nothing across the codebase. A single shared definition is the point. I'm also not changing how the message is built. Some classes pass a `string[]` and others pass the arguments directly to `LoadLocalString`. That difference is unrelated, so I'll leave the message-building as it is.

The main thing to get right is that the numeric value stays 28011. Code elsewhere probably compares result codes numerically or maps them to user-facing behaviour, so the named definition must equal 28011 exactly. It also has to fit whatever parameter type the `Result` constructor takes. The 28011L in another class suggests that parameter is probably a long, so I need to check that the named value converts to it without an explicit cast. If it doesn't, I'd have to add casts at every call, which would defeat the readability gain. Severity and message arguments stay untouched in every branch.

This is a sweep, not a single edit. Every else branch in this setter needs the change, and the same pattern lives in many other component classes in the namespace, including the history-performance and inspection-type-contractor ones. Those classes use `base.LoadLocalString`, fully qualified `global::Welririx.Core.ResultSeverity` or `System.Convert`, and I should convert them all in the same pass. Afterward I'll search the whole solution for any leftover 28011 literal, including the long form. Any other raw codes next to it should still get a look, though they are out of scope here.

For a test, I'd set a property with a value of the wrong type, such as a string where a DateTime is expected. The test should check that the returned result has severity Error and a numeric code of 28011, and that the message equals the localized "Component_ErrorInvalidValue" text with the property name, expected type name and value filled in. Running the same check on a couple of other component classes would confirm the shared definition behaves identically everywhere. A separate assertion that the named code equals 28011 would guard against anyone changing it later.